The managed Win viewer exposes only a finish callback, which fires after a redraw. There is no way to run code when a redraw begins. Users want to register start callbacks with optional user data that fire before the finish callbacks on each render, so they can bracket rendering work.

Today the viewer's CommonConstructor registers only a native finish callback. That callback is marshal_cb_add_finish_callback in Module1, and it takes the viewer's weak GCHandle as userData. The trampoline tries to acquire a Monitor lock on PanReferenceManager.Instance. It checks that the handle is still registered and that the target is alive, then calls back into the managed SoWinViewer. SoWinViewerDispose unregisters the callback with the same pointer pair. Nothing hooks the native start callback, so the managed side never finds out when a redraw begins.

I'll mirror the finish path rather than invent another dispatch route. That means a marshal_cb_add_start_callback trampoline with the same TryEnter and ContainsWeakReference guard, which calls InvokeStartCallbacks. If the lock is contended the call is simply skipped, which is how the finish trampoline already behaves. The constructor registers the start callback before the finish callback, and dispose removes it with the identical function pointer and handle, or the native side could call a dead handle. The managed AddStartCallback and InvokeStartCallbacks probably still need adding elsewhere. The test should pin down the order "start finish" on one Render, and that the user data is passed through.